The particle effect ignores several of its settings. The velocity variance only ever slows particles down and never spreads them evenly around the base speed. The life and size variances have no effect, so every particle lives exactly `Life` milliseconds and has exactly `size`. The effect's visibility value never reaches the shader, so the effect cannot be faded out. All of these should behave as configured so effects look natural and can fade.

At the moment each new particle's speed comes from (-0.5 + 0.5·rnd) · velocityVar + velocity. That offset only covers -0.5 to 0, so velocityVar can only ever reduce the speed. I want the range to be symmetric, from -0.5 to +0.5 times the variance, so I drop the 0.5 factor on the random term. Death is set from `Life` alone and Size from `size` alone, even though lifeVar and sizeVar exist. I add a centred random offset to each of them in the same way. A large lifeVar could make the lifetime zero or negative. That would give Death at or before Born, and the time ratio the shader uses would probably break, so I clamp the lifetime to at least 1 ms. Size gets no clamp, so a sizeVar bigger than twice `size` can still produce negative sizes. I should check how the draw code handles that.

For the fade, the fragment shader currently multiplies the texture by the gradient colour only. I add a `visibility` uniform that scales alpha alone, leaving RGB untouched, and set it from `vis` next to the tex and gradient uniforms. Scaling alpha only depends on the blend mode using alpha. If the blend is additive without alpha, the fade may not show, so I need to check that. A test should confirm that generated velocities fall on both sides of `velocity`, that lifetimes stay at 1 ms or more, and that sizes vary within ±sizeVar/2.